In the WMS monitoring job that writes outgoing invoice/order documents, the names in the transactional block are misleading. The transaction is named as if it came from an Entity Framework DbContext, but it is a plain connection transaction used with Dapper-style Execute calls. The catch variable's name suggests it only handles duplicate-key errors, but it catches every exception. Anyone reading or changing this error path may be misled. I want these names to say what the objects really are, and the job's behaviour, log messages and control-log entries must stay exactly as they are.

The block opens a transaction with connection.BeginTransaction() and stores it in dbContextTransaction. It passes that transaction to connection.Execute for the header insert (sqlICapa) and for the item inserts (sqlIItem), which happen in both branches of the item loop. It commits, and then records the Enviado state through ControleIntegracaoWriter.Save. The catch block takes the exception as exdupl. It logs the message, Data, ToString and StackTrace through Serilog, records ProcessadoComErro with the trimmed message, and then calls Rollback.

Neither name matches what the code does. No DbContext is involved here, only an ADO connection transaction. The "dupl" in exdupl suggests a handler for duplicate records, but the catch takes Exception, so it handles header failures, item failures and anything else in the try. Names like these lead a reader to think that EF change tracking is involved, or that other failures are handled somewhere else. I am renaming the transaction to transacao, which matches the Portuguese naming used around it (novoRegistroCapaDocumento, dado, item). I am renaming the exception to the conventional ex.

I am limiting this to a rename and not reorganising the error path. The comments already explain the ordering: commit before the success entry, and rollback after the failure has been logged and recorded. The checks and the delete run on their own connections and outside this transaction. Changing any of that would change behaviour, and that is a separate decision that needs its own review. A pure rename keeps the diff easy to check line by line.

Both variables are local: one is scoped to the using statement and the other to the catch clause. So the rename cannot reach other files. I still need to check that I update every reference: the header Execute, the item Execute in both branches of the loop, Commit, Rollback, and all five uses of the exception in the catch. If I miss one, the build fails and the code does not silently misbehave. I also need to confirm that no other variable named transacao or ex is already in scope in this method. If one were, the new names would shadow it or clash with it, and the compiler would reject that. The Serilog message text and the arguments to ControleIntegracaoWriter.Save stay the same, so log consumers and the control-integration table see no difference.

There is nothing new to test, only the old behaviour to confirm. The project must compile. A document that writes successfully must still commit its header and items, and still produce an Enviado control entry. A failure during the item inserts must still log the error with the same text, record ProcessadoComErro with the exception message, and leave no header or items behind after the rollback.